In the online device scan dialog, clicking a device row after a network scan does not reliably show that device's details. On Mono with a mouse click, or when moving onto the row with the Down key, the details pane stays empty or wrong instead of starting with "Device name:" followed by the device's name. Users need the clicked device's details to appear so they can confirm they are picking the right device.

When the list underneath the tree table view selects a row itself, as Mono does on mouse down or as the Down key does, the selection change reaches SelectOnlineDeviceDialog, and the dialog refreshes. That refresh expands the whole network tree. My guess is that expanding makes the tree table view rebuild its ListViewItems, so the item the user just selected is thrown away. The selection then ends up on a new item, or on none, and the rich text box never gets the device text.

The fix I want is for the refresh to leave the existing rows alone while a selection driven by the list is being handled. Expanding must not cause rows to be made again in the middle of that. I prefer this to re-selecting the node after the rebuild. Re-selecting would fire further selection events, and on Mono it could fight with the list's own mouse handling. I still need to check the expand path in the tree table view. If nodes are already expanded it should do nothing, or at least keep the existing ListViewItems.

The test should copy the real path. It opens the dialog, waits until the gateway has children and its scan is no longer running, then finds the device's row in the private _listView by mapping each item's Tag through GetModelNode. It then sets Selected on that item directly rather than going through the dialog's API, pumps messages for a short while, and asserts that _networkPathRichTextBox starts with "Device name:\nvm\n".